The native interop declarations on the internal Module1 class name every parameter p0, p1, p2 and so on. That covers device lifecycle, capture, properties, network and IP configuration, callbacks, strings and allocation. Anyone reading a call site or an IntelliSense tooltip cannot tell which pointer is the device, the IP address, the subnet or the gateway, or what an int or bool argument controls. The parameters should have descriptive names that match the codebase's prefix style. Marshalling, entry points and signatures must not change, so these wrappers become readable and safer to call correctly.

Today every extern in Module1 exposes positional names only. GetNetworkSettings, for example, takes a CNativeDeviceBase pointer, then three CRxIPv4/CRxIPv4Subnetmask/CRxIPv4 pointers, two EThreeState.ID pointers and a CRxMAC pointer, all called p0 through p6. The types alone do not say which CRxIPv4 is the address and which is the gateway, or which EThreeState is DHCP and which is persistent IP. DoCapture is worse: it has three consecutive int parameters and a double and a uint pointer with no hint of meaning. The declarations work, but every caller has to know the argument order by heart.

Parameter names play no part in P/Invoke marshalling. Binding goes through the EntryPoint, the DllImport settings, the MethodImpl flags and the parameter types and order. So I can rename freely as long as I leave all of those exactly as they are. That includes the MarshalAs(UnmanagedType.U1) on the bool parameters and return values, the Cdecl and SetLastError settings, and the PreserveSig flags. I am choosing names rather than reshaping anything. Wrapping these in SafeHandle-style or typed structs would make the code clearer still, but it changes the binary contract and every call site, which is far beyond what is needed.

For naming I follow the prefix convention the types already imply: px for struct pointers, pe for enum pointers, pd and pu for numeric out-pointers, pc for the char buffer, pv for the raw data buffer, and i, u, b and e for scalars. The device handle is consistently pxBase everywhere, so the lifecycle calls in the other Module1 file read the same as the ones here. The SetIpConfigurationValues overload and the two GetNetworkSettings overloads should share pxIp, pxSubnet, pxGateway and pxMac. That keeps the overloads visibly parallel. For DoCapture I name the ints iWidth, iHeight and iBytesPerPixel, and the out-pointers pdTemperature and puTemperatureStatus. For IsDeviceConnected the int becomes iTimeoutMs, and GetArrayIntData's ulong becomes uIndex. I should confirm those meanings against the native headers or the managed callers before settling. A wrong name is worse than p1.

The one way a rename can break compilation is a caller using named arguments such as p0: or p2:. These are internal, so any such caller is inside this assembly. I still need to search for named-argument uses of these methods and update them. Reflection over ParameterInfo.Name is another possibility I should rule out with a quick search. The @new declaration keeps its escaped identifier; only its ulong parameter becomes uSize.

Nothing else has to move. Return types, the extern and unsafe modifiers, and attribute order stay as they are. The declarations in this file and the lifecycle block in the sibling partial file need to be done together so the naming is uniform across the class. I will leave any remaining externs I am unsure about alone rather than guess.

A test should pin down that nothing observable changed except names. A reflection check over Module1's extern methods can compare each method's entry point, calling convention, parameter types, parameter order and MarshalAs attributes against the expected set. A build plus a smoke run that opens a device, reads network settings and captures a frame would confirm that the bindings still resolve.